When the hook number is still 0, the LCD display page sleeps half a second on the calling thread and then calls Init_CpuId again. Each retry freezes the UI and adds a stack frame. Retrying should keep the UI responsive and let the layout show the saved note in the meantime.

Right now, when nHookNo is 0, Init_CpuId calls Thread.Sleep(500) and then calls itself. If the hook stays at 0, the calling thread (probably the UI thread) blocks over and over. Each attempt also nests another Init_CpuId call, so the stack keeps growing until the hook comes up. The fix is to schedule the retry instead of waiting for it. A DispatcherTimer runs its Tick on the dispatcher, so the retry happens on the same thread without blocking it. I'll keep it in the existing MediaTimer field. The Tick handler stops the timer, sets the field to null, and calls Init_CpuId. I only create a timer when MediaTimer is null, so repeated calls can't stack up several pending timers. Before returning, I call GetUserNote(DataTheme_No) so the layout has the saved note while it waits.

There are edge cases to check. I'm assuming StopClock cancels MediaTimer, which needs confirming. I should also check that MediaTimer isn't used for anything else: if some other timer were already in that field, no retry would be scheduled. GetUserNote will run again on every retry, so it needs to be harmless to repeat. A test should check three things while the hook stays at 0: the thread is never blocked, only one timer is pending at a time, and initialization continues once the hook becomes nonzero.